The repository's query methods in SyneLin.Data.Repository each store their query in a local named item and then return it on the next line. That variable adds nothing and makes simple lookups harder to read. Please tidy these methods so each returns its query directly. The filtering and ordering they return must not change.

GetArcDayItems, GetArcDayItemsMonth, GetArcEventItems and GetArcMonthItems all do the same thing. Each builds a Where over a view on _context, filtering by sn or by the year and month of day_arc, with OrderBy sn and ThenBy day_arc for the monthly one. Each assigns that to item and returns it. I am returning each expression directly. The return type stays IEnumerable, and the query is still deferred exactly as before, so callers see the same behavior. I considered materializing the results with ToList, but that would change when the database is hit, and this is purely a cleanup. The non-short-circuit & in the month filter stays as it is, since changing it is outside this tidy-up. The same cleanup of unused locals and redundant conversions is going on in the ZennedorApp code, but nothing there depends on this file. Existing tests that check these methods' results per sn and per year/month should still pass unchanged.